The list-manipulation classes in the WinForms view layer carry a misspelled word, "Lanralioy"/"Lanralioies", in their namespace, class names, constructor parameters, fields, public properties, logger name and doc comments. The intended word is "Strategy", which is what these classes are: pluggable strategies for add, clone, edit, preview and delete on list screens. The bad spelling makes the types hard to find, reads as noise in code review and log output, and spreads to every screen that derives from or refers to them. Everything should be spelled correctly across the namespace, types and public members, with behaviour left unchanged.

Today the base class BaseViewItemManipulationLanralioy sits in the namespace Optima.Common.View.WinForms.Lanralioies and implements IListViewItemManipulationLanralioy. It holds an ItemDeletingAssuranceLanralioy in a field named deletingAssurenceLanralioy, exposes it through the public property DeletingAssurenceLanralioy, and writes add-serial and edit-serial messages through LanralioyLogger.Log.Info. The doc comment describes it as driving add, clone, edit, preview and delete for one list screen. That makes the intended term plainly "Strategy", and the odd spelling is just wrong wherever it appears.

The cause is purely naming: nothing about behaviour is wrong. So this is a mechanical rename and nothing more. I am replacing "Lanralioy" with "Strategy" and "Lanralioies" with "Strategies" in the namespace, the class name and both constructors, the interface it implements, the deleting-assurance type and its field, parameter and property, and the logger type. I am keeping the other misspelling, "Assurence" in DeletingAssurenceStrategy and deletingAssurenceStrategy. Fixing it would widen the rename to another public member for a different reason, and the task is about the one bad word. The log message text ("AddSerial …", "EditSerial …") stays the same, so anyone following a serial chain in the logs sees the same lines, now under the renamed logger.

I considered leaving the old names in place as obsolete aliases, for example a thin subclass or a type forwarder, so that derived screens could migrate slowly. But C# cannot alias a namespace across assemblies cheaply, and the twelve generic parameters make shim subclasses clumsy. The derived classes live in the same solution, so renaming them together is cleaner than carrying a compatibility layer.

That means the rename is not local to this file. ComListViewItemManipulationLanralioyBase derives from this class and passes deletingAssurenceLanralioy through both of its constructors. ProviderListBaseViewItemManipulationLanralioy does the same with its provider-list argument types. The sublist manipulator in the ComListViewLanralioies namespace refers to the base by its fully qualified name. All of these need the new namespace, type and parameter names. The interface IListViewItemManipulationLanralioy, ItemDeletingAssuranceLanralioy and LanralioyLogger are defined elsewhere and must be renamed in the same pass, or this file will not compile. I also need to check every using directive that imports the old namespace. Any reflection, configuration or designer file that names these types as strings will not be caught by the compiler, so I have to search the project text for "Lanralioy" afterwards, not just trust a clean build.

There are a few edge cases. Files in other solutions or plugins that reference the old public names will break, which is the intended cost. Serialized data that stores type names, if any exists, probably needs a look. The constructors keep their order and signatures apart from parameter names, so positional callers compile unchanged. Named-argument callers that pass deletingAssurenceLanralioy: must be updated. The comment about assigning the presenter through the property so OnPresenterChanged runs inside the base constructor still applies, since that code does not move.

Testing should pin down that nothing behavioural shifts. Existing tests for add, edit and delete flows should pass once their references use the new names. A text search over the repository for "Lanralioy" should return nothing. A build of every project that derives from these bases should succeed. A quick check that the AddSerial and EditSerial messages still appear with the same text and form Guid confirms the logger rename kept the output intact.